Several of the compatibility patches for optional mods are applied only once, even when the mod they target is not loaded yet. If UnboundLib's toggle-cards menu loads but SandboxImprovements' card spawn menu loads later, the sandbox menu never gets the lazy card visuals. The fast-transition tweaks for RWF's spotlight and round start are lost the same way when RWF loads after this plugin, and so is the RootCore/RarityMenu missing-key protection. Each of these should still be applied whenever its target mod loads, no matter the load order.

Today each of these blocks in Apply is gated by a single "already patched" flag that gets set after the first pass. For the lazy menu visuals, _patchedMenuLazyVisuals covers both the UnboundLib ToggleCardsMenuHandler hooks and the SandboxImprovements CardSpawnMenuHandler hooks. It is set as soon as totalPatches is above zero. So if only the Unbound type resolves on the first Apply, the flag flips, and a later Apply never looks for the sandbox type again. The fast-transitions block is worse: _patchedFastTransitions is set unconditionally, because the PointVisualizer and MapTransition postfixes are base-game types. That means the RWF PlayerSpotlight and RWFGameMode hooks are skipped for good if RWF was absent the first time. The dictionary-safety block also sets _patchedMenuDictionarySafety regardless of whether any RootCore or RarityMenu type was found.

The simplest fix matching how the code is already structured is to split the shared flags so each one tracks one independently-loading target. I'll add a _patchedSandboxLazyVisuals flag next to the existing one, and a _patchedRwfFastTransitions flag. Each outer guard becomes "either part still pending," and each inner branch checks its own flag. This stops a retry from double-patching something already hooked. Harmony would happily stack a second prefix on the same method, so that guard matters.

For the menu visuals, totalPatches is shared across both branches. I'll snapshot it into unboundPatches after the Unbound branch, then set each flag from its own contribution: Unbound if unboundPatches is above zero, sandbox if totalPatches exceeds unboundPatches. I'll OR them into the existing values rather than overwriting, so a pass that skips a branch doesn't clear a flag that an earlier pass set. The log line can stay keyed on totalPatches above zero.

For transitions, the base-game postfixes must be guarded by !_patchedFastTransitions individually now. Otherwise re-entering the block for RWF would patch PointVisualizer.Start and MapTransition.Start again. The RWF flag should be set if either spotlightType or rwfType resolved. That mirrors how the existing code treats "type found" as "done." It means that if only one of the two RWF types resolves, the other isn't retried. That seems acceptable, since both types come from one RWF assembly and probably load together. _patchedFastTransitions stays unconditionally true. For dictionary safety, I'll set the flag only when rootCoreType, rootCoreNewType or rarityMenuType is non-null. I'll also log only in that case, so a pass that finds nothing doesn't claim success. Whether the inner RootCore/RarityMenu patching is itself idempotent across retries still needs a look. The flag now stays false until a type appears, so I should confirm nothing in that block patches game types that would double up.

The flags are declared alongside the other static booleans in the patch class, so the two new ones go there too. Nothing else should need to know about them.

Tests should pin the observable outcomes with the addon stubs loaded. The RWF spotlight should end up with the short fade time and zero delay after FadeIn and FadeOut. Card visuals should be lazy in both menus. Ideally there is also a check that calling Apply twice doesn't stack the PointVisualizer or MapTransition postfixes, or apply the lazy-visuals hooks twice.